The select-directory routine is hard to read and review because it talks to its dialog through members with unclear names such as b, c, vv, vt, vr and vs. One name, b, even serves three different jobs depending on its arguments. Maintainers cannot tell which control or setting each line touches. The dialog's members should have descriptive names, and the routine should use them. Its visible behaviour must stay exactly as it is.

Today the routine configures the dialog with b(Directory), b(allow-create flag) and c(prompt flag), and reads the result back through a parameterless b(). So one name is overloaded as the directory setter, the allow-create setter and the directory getter, and only the argument type decides which runs. That is fragile. A caller passing the wrong type would pick a different overload without any complaint. The control fields are just as opaque. vv is the label whose font gets greyed and re-parented when DPI scaling happens. vt is the help button that gets hidden when HelpCtx is 0. vr and vs are the OK and Cancel buttons that each move into the next button's slot to fill the gap. I give each member one name for one purpose: SetDirectory, SetAllowCreate, SetPrompt, GetDirectory, dirLabel, helpButton, okButton and cancelButton. I don't add a wrapper layer over the old names, because that would leave the confusing overloads in place.

The renames have to land in the dialog class itself, which lives in another file. I also need to check the project for any other caller of the old names so nothing breaks at build time. Behaviour must not move. The scaling branch still runs only when PixelsPerInch isn't 96. The button reshuffle still happens only when HelpCtx is 0. Directory is still written back only when ShowModal returns 1, and folder creation still follows only in that case. A test should check that each option flag reaches the matching setter, that the buttons end up where they should with no help context, and that a cancelled dialog leaves Directory unchanged.